Adding attachments in the Outlook add-in's attachment control can leave state inconsistent. Uploads run in the background, but each upload reads the control's current item id and records new file ids as it goes. If the control is pointed at another item, or its list is replaced while uploads are still running, files can be attached to the wrong item or recorded in the pending-file list for the wrong one. A failed upload can also leave partial entries behind. Uploads should apply only to the item that was current when they started, and results should be recorded all at once or not at all.

Today AddAttachment starts a background task that maps each file name through UploadAttachment. Inside it I read this.UserObjectId on the worker thread. When that id is set I call CreateAttachment on it. When it is empty I upload the stream and immediately add a NewAttachmentInfo to this.FileIdList. Only the continuation touches attachmentInfoList and the view. So the comment's promise that nothing is added if one file fails is only half kept: FileIdList is changed during the upload itself, off the UI thread. And UserObjectId is read again per file, so a switch to another item halfway through sends later files to a different item.

My plan is to capture UserObjectId and the current attachmentInfoList reference on the UI thread before the task starts. UploadAttachment takes the id and a local list of new file infos as parameters, instead of reading instance state. In the continuation I first check with ReferenceEquals that attachmentInfoList is still the same list instance. If it is not, the control has probably been rebound to another item, and I drop the results. Otherwise I add the collected new files to FileIdList and then add the attachment infos as before. I could lock FileIdList instead, but that would still leave partial entries after a failure and would not handle the item changing.

Edge cases: when an exception occurs, the continuation probably does not run the success path, so neither list is touched. The local list is only filled on the worker thread, because Select runs the uploads one after another inside that task. Capturing the id also means every file in one batch goes to the same item. When the list has changed, uploads already sent to the server, whether new attachments or uploaded streams, are simply not recorded locally. I accept that for now. The comment in UploadAttachment needs updating, since the stream id is now kept for FileIdList rather than put straight into it.

Tests should pin down three things. A failing file in a batch leaves FileIdList unchanged. Replacing the attachment list before the continuation runs means nothing is added. Changing UserObjectId mid-batch does not redirect later files to the new item.